The server code for the spol list no longer lines up with the filter enum the shared interface declares. It names the case and sequence-number filters IXS_PRI and POR_CIS, but the interface probably spells them ixs_pri and por_cis. Nearby services that use the Xxxsesu, case-selection and act-selection filters have the same mismatch. As a result the server does not build. Callers need to filter spol rows by case identifier and sequence number exactly as before, so the server has to use the filter names the interface actually exposes.

Today the List filter loop switches on FilXxxspol.IXS_PRI. For that filter it only captures the value into gstring and disables the plain WHERE. For FilXxxspol.POR_CIS it qualifies the column as "spol." plus the filter id's string form. Two other places in the file build FilXxxspol filters with those same uppercase names. The first looks up a single row by k.zaznam.ixs_pri and por_cis. The second collects items for row.identifikator. The interface enum that appears to be FilXxxspol lists por_cis and, in the same group, ixs_pri in lowercase. It now also gains IXS_FUN and POR_CIS_MIN in uppercase. So the uppercase IXS_PRI and POR_CIS references here probably point at members that do not exist.

I am changing the references on the server side rather than adding uppercase aliases to the enum. Aliases would leave two names for one filter, which is misleading. Renaming the interface members would break every client that already sends the lowercase ids. The IXS_FUN and POR_CIS_MIN cases stay as they are because the interface declares them in that casing. The same alignment is being applied to the Xxxsesu, case-selection and act-selection filters elsewhere.

One behavioural point needs care. The column for the sequence-number condition is built from FilterId.ToString(). After the rename it becomes "spol.por_cis" instead of "spol.POR_CIS". That is probably harmless if the database resolves identifiers case-insensitively, but it still needs a check. A test should confirm three things. First, an ixs_pri filter yields no plain WHERE condition but still feeds the key condition. Second, a por_cis filter produces a condition on the spol-qualified column. Third, the single-row lookup by ixs_pri and por_cis still returns exactly one record.